The private caching helper in the default promotion data provider is called HasCacheData, which reads like a yes/no check. It actually returns the cached result for a key, or runs the callback to produce one. Every rule lookup goes through it, so the misleading name shows up in two dozen places and in the class summary. Please rename it so it says what it does. Tidy nearby vague local names in the provider query code the same way. Behaviour, cache keys and public signatures must not change at all.

Most public overrides in DefaultPromotionDataProvider follow one shape. It builds a key with PromotionCache.FormatKey from the method name and its arguments, then hands that key and a lambda that queries the matching provider to HasCacheData<TResult>. The class summary says identical calls reuse the first result. So the helper is a get-or-compute lookup: it gives back a TResult, constrained to a class, and never a boolean. The name HasCacheData implies a predicate. Anyone reading a line like "return HasCacheData(...)" has to stop and check that it really returns the data.

I'll rename it to GetOrAddCached, which matches the get-or-add convention .NET developers already know from concurrent dictionaries. I looked at a Try-prefixed name and dropped it, because that pattern means a bool return with an out parameter, and this helper has neither. Keeping the old name and adding a comment would also leave every call site as confusing as it is now. The helper is private, so the rename only reaches this class. Every override that calls it needs updating: the promotion gifts, discounts, redemptions, combos, cash backs, coupons, point rules, settlement rules, stackable rules and the rest. The class doc comment names the helper too, so it changes as well.

Nothing else about the calls should move. Each FormatKey call keeps exactly the same name string and argument pairs. That includes getPromotionRules, whose key string is "getPromotionRule", and getCustomerPointExchangeProducts, which puts both customerPointRuleUid and userId in its key. Changing any key string would change which entries the cache treats as the same, and that is outside a rename. The body of the helper stays as it is, including the comment that a new PromotionCache is created per call and that sharing depends on its own storage. I am not touching how results are stored. I also leave alone how a null from a callback is handled, which I'd still need to look at inside PromotionCache before claiming anything.

The same readability pass goes through the provider query code. Inside the reader loops, the local called obj becomes group in the redemption-group loader and redemption in the product-redemption loader. In the combo provider, the misspelled promotons list becomes groups, and the list local in the query method becomes groups too. These are all locals, so field assignments, DBNull checks and the order of reads stay identical. That includes the rule that isWholeMulti counts as true only when the stored value is 1.

The edge risk in a rename like this is missing a call site. A missed one shows up at compile time, since the old name will no longer exist. A quick search for the old identifier across the project is still worth doing, in case anything reaches it by reflection or mentions it in a string. That seems unlikely for a private method, but it needs a look. Because the lambdas capture the same arguments as before, overload resolution and generic inference of TResult should come out the same, including for the List<T> returns in getPromotionRules and getPromotionStackableRules.

For tests, the point is to show that nothing changed. Calling an override twice with identical arguments should invoke the underlying query the same number of times as before. Calls that differ only in an argument that is part of the key should not share a result, for example two customerPointRuleUid values with the same userId. Whether a second identical call is actually served from cache depends on PromotionCache's storage, so the test should assert against current behaviour rather than an assumed hit.